Every test class builds its own fresh start by hand. They reset different singletons, so state from one test can leak into the next, and each reaches the main game from the loading screen in its own way. Every test should start from the same clean state and the same player-like start.

Right now the UiTests constructor sets up a fresh state on its own. It points GAME_DATA_DIR at a new temp folder, calls Player.Reset, and destroys six plain singletons. Then it loads the "Loading" scene, waits until loadingBarSprite.clipTopRight.x reaches 1 or Time.time reaches 60, taps 540 960 and runs one second. The other test classes repeat the same work with small differences. Some destroy only PlayerSystem and SaveGameSystem, or nothing beyond Player.Reset. CombatTests taps in a loop, and DataTests issues "wait 60". That spread is how leftover singletons slip between tests.

I'll move both steps into one shared TestGame class. Fresh resets the save folder and all six singletons. StartFromLoadingScreen waits for the bar and taps, then returns the GameManager. UiTests calls both from its constructor. The wait is now capped at 60 one-second steps instead of a Time.time check, which probably makes the bound independent of the game clock. Every other test class switches to the shared calls, and the now-unused System.IO and SceneManagement imports go. UiTests' own facts should still pass once the constructor has brought the game past the loading screen.